Importing a .tif or .tiff file through the video import dialog gives a TIFF player that never receives the file's URI and never gets its begin/finish/end initialisation. Only regular videos are set up, so TIFF imports never get their source. TIFF files should be initialised and pointed at their URI exactly like other videos, so they can actually display.

Right now the import path picks a component by file extension. Names ending in .tif or .tiff, matched case-insensitively, get a TIFFPlayerInterface, and everything else gets a VideoPlayerInterface. The BeginInit, SetupURIs(uri), InitFinished and EndInit sequence lives only inside the else branch. The TIFF player is stored in the same VideoPlayerInterface variable, which suggests it derives from that type, but it is attached and then left uninitialised with no URI. That is the bug. The extension check only exists to choose which component to attach, not to skip setup.

The simplest fix keeps the branch purely for choosing the component. I will move the initialisation block after the if/else so it runs on whichever interface was attached. I will keep the try/finally so EndInit still runs even if SetupURIs or InitFinished throws. I considered duplicating the block into the TIFF branch, but that would give two copies to keep in sync. The inline comment should say "regular video player" rather than "URI-based", since both players now take the URI. A test should import a mixed-case ".TIF" name and check that the TIFF player received the URI and completed initialisation.